The view tests still work the app from the inside. They fire panorama hotspot clicks by calling the view's listener on the UI thread, click map info windows straight on the map object, and swipe with raw touch calls. None of that goes through the app driver's script, so a hotspot, marker or drag step cannot be written the way a tester would write it. I want the driver's script to click a panorama hotspot by its id, click a map marker's info window by its title, and drag between two points. The tests should then use only those steps. The list test should also prove that a drag scrolls the POI list.

Right now ClickHotspot in the view tests finds the PLSceneElement with the given Identifier in view.Panorama.Elements. It casts it to PLHotspot and, on the UI thread, calls view.Listener.OnDidClickHotspot with two null arguments. Then it runs an empty script to get the screen. The map test calls map.ClickInfoWindow on map.Markers[3] and on map.Markers.Last(). The postcard test swipes with ActivityThread.Touch. Each test reaches into a different internal, and the panorama helper is also borrowed by another test file through ViewsTests.FindView<PLView>(). A script can express none of these steps.

I want these interactions to live in the driver next to gps, wifi and the taps. Then tests read as a sequence of user actions. There are three steps. "hotspot <id>" picks the panorama element by identifier and reports the click the way the renderer does. "marker <title>" clicks the info window of the marker with that title. "drag x1 y1 x2 y2" moves a touch between two points. Finding the marker by title is better than by index. Markers[3] says nothing to a reader, while "Tower Bridge" and "Skyline Tower" are what the assertions are really about. One catch: titles must be unique among the markers, or the step has to pick a defined one. I need to check that the driver fails loudly on an unknown id or title, not silently.

With hotspot in the driver, ClickHotspot goes away, and so do the Com.Panoramagl.Hotspots using here and the Com.Panoramagl using in the details test. The PLView is still looked up in the panorama test, which asserts on element identifiers and texture indexes, so that lookup stays. The postcard swipes become drag steps with the same coordinates, 500 400 to 100 400.

The list test gains a real scroll check. After the first screen it drags from 300,800 to 300,300. It then expects exactly St Paul's Cathedral, Tate Modern, The Monument, Tower Bridge and Tower of London among the visible POI names, using the existing PoiNames filter. It taps Tower of London and expects the details dialog with "London EC3N 4AB". Tapping a row that only shows up after the scroll proves the drag moved the list. It does more than land on a row that happened to be on screen. The exact five-row set depends on row height and screen size, so this assertion is tied to the current layout, and that is intended.

This fits the other work going on. Main's footer now gives Live a button in both branches, so the live view opens with a tap on "Compass" and no longer needs the reflection that fills m_viewButtons. The live test sets the heading with a compass step instead of Device.SetRotationVector. The aim everywhere is tests that drive the app only through the script.

The tests should pin down several things. Hotspot 1 opens the Tower Bridge card with "794 m (2605 ft)" and switches the first element's TextureIndex to 1. Hotspot 100001 opens the close-up with its pins where they were before. Clicking the marker by title gives the same Tower Bridge details and the Skyline Tower discover dialog as the index-based clicks did. The drag scrolls the list to its last rows. Each step returns the screen dump, so no test needs a trailing empty run.